The code that merges effect alignments starts from `EffectAlignment.neutral`. Other places refer to the empty alignment by other names (`Nonetype`, `None`, `Undetermined`), so the project does not build cleanly. The empty-alignment value needs one consistent name everywhere, including in EffectUtility's merge helpers and their documentation.

Both GetAlignement overloads in EffectUtility, one taking List<Effect> and one taking List<TileEffect>, start with `EffectAlignment.neutral` and OR in each effect's flag. A null list therefore returns that starting value. The rest of the codebase names the empty alignment several different ways. The skill menu uses Nonetype, the icon manager switches on None, and the raycast state starts from Undetermined and compares against it. The enum probably settles on a single zero member, `NONE`, and every caller has to follow. In this file that means changing both starting values and the summary comment that says a null or empty list gives neutral.

The start value has to be the zero flag, or the OR-merge would leak a bit into every result. I should check that NONE really is zero. A null list and an empty list should both return NONE. A list of Offense and Defense effects should return both flags, which the icon manager maps to mixed. Those cases are worth a test.